Start-up and version-update tests each reset only part of the game's state by hand, so leftovers from an earlier test (UI depth layers, loaded views, the previous state, log text) leak in. Each test should start as a fresh process would, whatever ran before it.

Today `Start` in the version-update tests calls `EngineHost.Reset`, clears `UIManager.m_UIDepth`, calls `ClearAllCache` on `ResourceManager`, sets the paths and sets `LuaConst.luaDir`. The start-up test does its own smaller version of this. Each list covers only the leaks someone has already hit. The start-up test even filters out any state seen before `eVersionState`, because an earlier test's state can still be current. `Lobby.NewGame` already resets the engine, nulls the plain singletons, clears the preload flags and sets the paths and `luaDir`. So I'll call it from both places instead of keeping two partial copies.

Both `UIManager` and `ResourceManager` are probably plain singletons that `NewGame` nulls, but that still needs a look. `NewGame` also has to restore the debug log text to its first value. `Start` still calls `SetPaths` after `NewGame`, so its own persistent path wins. The `finally` block keeps only `EngineHost.Reset`. The state filter in the start-up test can then go. A test should pin down that the tests pass in any order.